The data source code in BLL.Process.DataSource no longer builds. This file's SQL Server schema reader refers to authentication and data source type values that are not defined anywhere. It also uses a bare `IsolationLevel` that no longer means System.Data's isolation level once the project gets its own enum of stored isolation values. Please make it compile against the current definitions without changing behaviour:

- Windows-authenticated sources are still impersonated before connecting.
- The stored isolation setting still maps to the right transaction isolation level.
- The column-store flag is still read for SQL Server and web resource sources.

The schema reader, probably SqlServerSchema, keeps a private field typed as bare `IsolationLevel`. The constructor fills it with a chain of conditionals that compare `model.IsolationLevel` against `DataSource.IsolationLevel` members. Every branch yields a `System.Data.IsolationLevel` value except the last fallback, which is written as bare `IsolationLevel.Unspecified`. A project-level `IsolationLevel` enum (ReadCommitted through Snapshot) is now declared in BLL.Process.DataSource. Inside that namespace, the bare name binds to that enum instead of the System.Data one. That breaks the field's type, and the project enum has no `Unspecified` member. I will fully qualify both the field and the fallback as `System.Data.IsolationLevel`. I won't rename the project enum, because the comparisons already refer to it as `DataSource.IsolationLevel` and the mapping reads naturally once the two are told apart.

The impersonation checks compare `model.Authentication` against `DataSource.DatasourceAuthenticationType.Impersonation`. That enum doesn't resolve any more. The model class exposes its own `Authentication_WINDOWS` value for Windows authentication, so the three places (schema fetch, the main connection open, and the secondary `source2` connection) should compare against `DataSourceAddMsOlap.Authentication_WINDOWS`. I still need to confirm that the value stored for Windows-authenticated sources equals that constant. Otherwise `GetImpersonateConnection` would quietly stop being called. The `model != null` guard stays as it is.

The column-store lookup switches on `datasource.Type`, cast from a `DataSourceType` enum with `SQL` and `WebService` members. Sibling code now uses `DataSources.Types` (MSSQL, JoinDatasource) from BLL.Process, and the entity comment ties its `db_table` value to `DataSources.Types.MSSQL`. So I will compare against `DataSources.Types.MSSQL` and `DataSources.Types.WebResource` and drop the casts. `tbl_DataSources.Type` is an int, so this probably only works if those members are int constants rather than enum values; I need to check that. The `DataSourceAddMsOlap` constructor now has a default for the route info. Passing `info` still works.

Beyond a clean build, a test should pin down four things:

- Each stored isolation code from 1 to 6 maps to the matching System.Data level.
- An unrecognised code falls back to `Unspecified`.
- Impersonation is triggered only for Windows-authenticated models.
- The column-store flag comes from the decoded detail for both MSSQL and WebResource data sources and stays false for other types, such as joins.

I also want to check whether other files in this namespace still use the bare `IsolationLevel` name with the System.Data meaning, since the new enum would capture those too.